In SaveChildren, the XML child nodes for annotations and overlays are held in variables named node1 and node2. The names say nothing about what each holds, which makes the method harder to read and maintain. Give them descriptive names without changing behaviour.

SaveChildren looks up node["Annotations"] and node["Overlays"]. For each one it creates a fresh memory object (UserAnnotationsMemory(0) and OverlaysMemory(0)) and calls ReadXmlNode only when the child exists. The locals that hold these lookups are called node1 and node2. A reader has to look back at the indexer string to know which is which, and it would be easy to pass the wrong one to ReadXmlNode. I'm renaming them annotationNode and overlayNode to match the element each one holds.

This is a pure rename. The lookups stay the same, as do the null checks, the order of operations and the unconditional re-creation of both memory objects. Both variables are locals in this method, so nothing outside it needs to change. Because behaviour is unchanged, no new test is needed. Any existing coverage of loading annotations and overlays, including XML where either element is missing, should still pass.